In the parallel input settings, choosing a function for one input (入力1, 2 or 3) correctly removes it from the other two inputs' lists. But when that input is set back to "なし", the function does not reappear in the other lists. It stays hidden until some other change rebuilds those lists. As a result, users cannot assign a function that is actually free. This should work the same way for all three inputs and for every firmware version's function list.

The handlers that react to a parallel input change rebuild the sibling combo boxes. They clear the items, add the full function array for the selected version (parallel_in_function_object_v106 or parallel_in_function_object_v104_v105), then remove whatever the inputs select. That whole rebuild, though, sits inside a check that the changed input's index is greater than 1. When the user picks "なし", the index is 0 or 1, so the rebuild is skipped. The siblings keep their old, reduced lists, and the function that was just released never returns.

I don't want to add a separate else branch that copies the rebuild. Instead, I'll widen the outer condition to any real selection (index >= 0). That still skips -1, where nothing is selected. The rebuild then always runs, and the index > 1 test moves onto the individual Remove of the changed input's own function. This matches how the other inputs' removals are already guarded, so the logic stays in one place per version branch. I need to apply it in every version block, both for input 1 (parallelIn1_Select) and input 2 (parallelInIndex2). Input 3's handler probably has the same pattern and still needs a look.

The tests should fix the round trip for each input, using a version where that input carries a distinctive function. On the first block's version, committing "なし" to 入力1 must bring "外部機器 電源(モーメンタリ)" back into 入力2. On v2.04, clearing 入力2 must restore "信号 MUTE(オルタネイト)" to 入力3. On v1.04, clearing 入力3 must restore "スクリーン 昇(モーメンタリ)" to 入力1.